When a nested state machine is exited, it clears its active state, so code that asks which state it was in last reads nothing. After the machine is left, that last active state should stay readable. It must not be exited a second time, and re-entering should still restart cleanly.

Right now OnExit calls _activeState.OnExit() and then sets _activeState to null. OnLogic treats a null active state as "not started" and calls OnEnter. The state-change path calls _activeState?.OnExit() before it swaps in the new state. Nulling is the only thing stopping a double exit, and it also wipes the information that callers and parent machines want after the exit. The simplest fix would be to stop nulling, but then a later state change, or a second OnExit, would exit the old state twice.

So I'll keep the reference and add a flag, _activeExited, that records that the held state has already been exited. OnExit skips the call when the flag is set. The state-change path only exits a state that hasn't been exited yet, and clears the flag before the new state is entered. OnLogic must treat the exited-but-kept state as needing OnEnter, just as it treats null. The start-state entry path needs a look, probably through the same state-change method.

Tests should cover these cases:
- After exit, the active state is still reported.
- Calling exit twice calls the child's OnExit once.
- Re-entering, or running logic after exit, enters the start state without exiting the old child again.